The PIC code generator produces wrong results in several operator cases. ABS into a register other than the operand's leaves the destination unset when the value is non-negative. Bitwise NOT on signed narrow types gives zero-extended results, so NOT of a SINT 0 becomes 255 instead of -1. For 64-bit operands, bitwise operations with a constant always combine the high word with 0, and comparisons with small constants look only at the low word. Each case should produce the correct value, matching what the RX and Cortex-M3 back ends now do for NOT.

For Operator.Abs the present code compares Reg1 with 0 and jumps with condition ges over a Sub2 that computes R_ZERO minus Reg1 into RegDest. When RegDest and Reg1 are the same register this works. When they differ and the value is non-negative, the jump skips the only instruction that writes RegDest, so it keeps whatever it held. I will copy Reg1 into RegDest with CodeMove before the compare and then negate RegDest in place. The move comes before the compare, so the jump over the single sub keeps its offset of 8. The CheckConstantTable(24) reservation probably still needs a look, since the sequence is now one instruction longer. A test should load a DInt, take ABS into a second register and store it, then expect the disassembly to read load, mov, cmp, jmp ges #8, sub, store.

NOT currently applies CodeZeroExtend after the nor. For a signed narrow type that turns an all-ones result into a positive value. CodeExtendRegister(tc, RegDest) extends by the type's signedness, which is the same fix the RX and Cortex-M3 back ends are getting.

In the constant path for the bitwise operators, a 64-bit operand has its high word combined with 0. That is right only when the constant's upper 32 bits are zero. A negative constant such as -1 with And would wrongly clear the high word. I will pass l >> 32 for the partner register. Because that recursive call has to encode the value as well, I will also refuse the constant form when the high part does not fit FitsIn15BitsSigned, and let the general path handle it. In the compare-with-constant path, the 0..31 encoding compares only one 32-bit register, so I will refuse bLType there entirely rather than attempt a two-word compare. This is simpler, and the register-register path probably already handles 64-bit compares, though that is worth checking.